When a supplier's XML is loaded from a file on the reception documents screen, the document is saved as received and manual. Because of that it never shows up in the pending tab, where deleting it and viewing its XML detail are offered. Documents that fail processing are stored as manual too. Loaded and failed documents should both land in the pending list with a pending state so they can be dealt with there.

Right now, after the reader parses the XML and fills the amounts, it sets Estado to Estados.Recibido and TipoDocumentoRecepcion to TiposDocumentosRecepcion.Manual. In the processing loop, a failed document that has to be inserted is also forced to Manual before ModificarDocumentosRecepcion, whatever reception type the caller passed. Listing by the Pendientes type therefore never returns these rows. I'm removing Recibido from Estados and Manual and SINTIPO from TiposDocumentosRecepcion entirely, not just remapping them. That way nothing can write those meaningless values again, and the compiler flags every use. The rejected-receipt branch in the BLL, which resets the type to SINTIPO, moves to Pendientes along with this. Rows already stored with the old numeric values probably need a look, since those numbers no longer map to names.

In this file, the loaded document gets Estados.Pendiente and TiposDocumentosRecepcion.Pendientes, and the failure path uses Pendientes too. I update its comment so it still says what the code does. A test should run LeerArchivoXML on an STA thread for a sample invoice and insert the result. It should then load with the Pendientes type and assert the row's Estado equals Pendiente. It must clean up the key before and after.